Each character's sprite and its shadow get exactly the same sorting order from the character's y position. The sprite should instead get its own offset value, still lower further up the screen, while the shadow keeps its current per-hundredth scale.

Right now the end of this update method in CharacterStateController sets both Sprite.sortingOrder and Shadow.sortingOrder to the rounded value of -y * 100. The two renderers always share one order, so nothing separates a character's body from its shadow. I want the sprite's order computed as the rounded value of -(y + 100), offset by 100 and no longer scaled. The shadow line stays as it is, and both comments should say which formula each renderer uses, with the 2.4 example worked through: -102 for the sprite, -240 for the shadow.

The edge cases need checking. Without the scale, sprites less than about a unit apart in y can round to the same order, so their relative draw order gets coarser. The gap between sprite and shadow also changes with y. At y 2.4 the sprite's -102 is above the shadow's -240. At negative y, though, the shadow's positive value can end up above the sprite's order. A test should pin down the exact values at a few y positions, including negative ones and two characters close together in y.